The field-dispatch methods in the ReportPlusDataContract classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This is noise that code analyzers flag. It should be tidied consistently across the classes without changing any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last digit of the id via switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair adds nothing. The expression is a single modulo, so there is no precedence question. Dropping the extra parentheses gives switch (fieldId % 10) and leaves the semantics the same. That includes negative ids, which still give a negative remainder and fall to default.

I am limiting this to the switch expressions. The many other doubled parentheses, such as if ((fieldId == ...)) and the casts, are left for a separate sweep to keep this change small. The same cleanup goes into the sibling data-contract classes so they stay consistent. No test needs to change. The existing field get, set, definition and attribute round-trip tests should still pass unchanged.